The empty-row check in the LVCAN parsing code calls ToString on a row value that is probably already text, over and over. The repetition makes the check hard to read. I want it simplified without any change in which values count as empty.

Right now the loop over lvCanDataRow calls Value.ToString() five times in one condition. It treats blank, "0", "0.0", "0.00" and "0.000" as empty, and anything else, such as "0.0000", as data. If Value is a string, ToString just returns the same instance. I'll first confirm that the typed row exposes Value as a string. If it were typed as object, comparing with != against a literal would become a reference comparison, and the check would quietly change. I could cache the text in a local, but comparing Value directly is simpler. It also fits the same cleanup elsewhere, which drops redundant ToString calls and throwaway locals.

The behaviour must stay the same. A null Value already fails at ToString today and would fail at Length after the change, so null handling is no different. A test should check that rows holding "", "0", "0.0", "0.00" and "0.000" leave isEmpty true. It should also check that "0.0000" or "1" sets it to false and breaks out of the loop.